In the MRGS user setup, the local flag that says whether the current user still needs registering is named `registered`. The name reads as the opposite of what it holds. The "Register (...) & Login (...)" log line prints it under that misleading meaning too. The name should match what the value means, so readers and log watchers are not misled. Behaviour must stay exactly the same.

The flag is computed as true when no entry from `mrgsUsers.getAllUsers()` has a `UserId` equal to the session's StatID. True therefore means "not yet known", and the comment above it says so. Yet the variable is called `registered`, which suggests the reverse. That makes the Android-only branch that calls `registerUserWithId` and tracks customInstall look inverted at a glance. The log line passes the same value into the "Register ({0})" slot.

I considered flipping the logic so that `registered` really means already known, and negating it in the condition. That adds a negation and risks a behavioural slip. Renaming to `isNewUser` keeps the expression and the branch identical, so I only rename the variable where it is declared, in the if-condition and in the log call. The log text stays the same. The value printed under "Register" now reads correctly as "needs registering". No test changes should be needed, but a quick check that a known user skips registration and an unknown one on Android registers would confirm nothing moved.